The reward and menu tests check raw localization keys instead of the text a player reads. The rank screen test, for example, expects "ranksLevel 2" and "private". That means the tests run without real localization, so a missing entry, a wrong translation or a broken format string would still pass. I want the tests to run with the English localization loaded and to assert the actual on-screen text, such as "RANK 2", "PRIVATE" and "LEVEL 3". The result should be the same on every machine, whatever its system language.

Right now the rank screen assertions expect "ranksLevel " + level for RanksScreenLevel, lowercase names like "recruit", "private", "corporal" and "lieutenant" for RanksScreenName, and "level 3" from the XP view's RankName. These are localization keys showing through. Probably the localization lookup returns the key itself when no dictionary is loaded, and the level number is then appended to whatever comes back. The other reward, achievement, crate, daily task, Facebook and store tests show the same pattern, with keys like "secretAchievement", "FreeIn", "dailyTaskCollectStars" and "POPUPPROBLEMHEADER".

The underlying need is that the test runs never load a real language. As a result the suite confirms that some key reaches the label, but not that the key exists or reads correctly. Once English is loaded for the test runs, the labels become "RANK 2", "PRIVATE", "CORPORAL" and "LEVEL 3", and the expectations have to follow.

One option the code itself suggests is wrapping expectations in Localization.Get, as I plan to do for the daily and weekly shooting-range mission names. Those names come from mission ids in data, so resolving them through Localization.Get is reasonable. For fixed UI text, though, asserting Localization.Get(key) against a label built from the same call proves almost nothing. It would pass for a missing key too. So for the rank screen I write the literal English strings. The mission-name case stays the single exception, because its text depends on data rather than on a fixed label.

The edge cases are the threshold rows of the theory. XP of 0 and 9 give level 1 "RECRUIT", 10 gives level 2 "PRIVATE", 69 gives level 3 "CORPORAL", and both 150 and 900 give level 5 "LIEUTENANT" with a full bar. Only the name column changes in those rows. The level numbers, the "xp/threshold" strings and the progress values stay as they are. The XP line "25/30 [E7B008]XP" and its colour tag also keep their current expectation, so that label is probably not run through a key, or its text already matched. I also need to check that the level label uses a format string with the number in it. The new "RANK " + level expectation implies the number sits after a space.

Beyond this file, the test harness must load English localization before the game starts and pin the language regardless of the machine's locale. Otherwise results would differ between developers. I still need to look at where the harness starts the game to decide where that goes. The other test files get the same treatment: "SECRET", "Free in 0", "Bonus available in …", "Share on Facebook", "DAILY BONUS", "LOG IN" and "LOG OUT", and "PROBLEM" with its description.

The tests should pin down the exact casing and wording of each label, the "RANK n" and "LEVEL n" formats with the number filled in, and the rank names at each threshold, including the clamp at the last rank. A key that goes missing or a translation that changes should then fail the suite rather than slip through.